In the motion settings dialog, choosing a port that another sensor already uses (for example a port the GPS holds) asks whether to take it over. If the user declines, the dialog should keep the motion sensor on the port it had before. Today the previous port has already been released, so the motion sensor is left with "None" instead of its old port. Pressing OK also closes the dialog even after a refused or failed Apply. A refused choice should leave the settings as they were, and OK should close only when the choice was written.

The method that reads comboBoxMotionPort takes the first three characters of the selection to decide the motion source. Before it points the motionPort proxy at a different sensor entry, it sets the entry the proxy currently uses to "None" and commits that on its own with SetChanged and AcceptChanges. The comment says this is done to free the port from the old sensor before the path changes. In buttonApply_Click, when the port change is refused, the code calls motionPort.RejectChanges and then PollValue. The expectation is that MotionPortChanged will then select the port the server still holds.

The cause is that the release has already been committed. After RejectChanges the proxy still points at the new sensor's path, and the old entry now holds "None". Re-polling therefore shows either nothing useful or "None", and the port the motion sensor had is lost. To undo this, I need to remember what was released and where. I'll keep the old port value and the proxy's Path at the moment of release, and clear the path at the start of each pass through the selection handling. That way a selection that released nothing, because the old value was empty or "None", restores nothing. On refusal I write the remembered value back with paramSet.SetStr, point motionPort.Path back at the old entry, and only then poll. I still need to check that SetStr writes through to the server and does not just stage a change that the rejected state would drop. Not releasing at all would be another option, but the code releases first on purpose, so I keep that order and add a way to give the port back.

OK_Click calls buttonApply_Click and then closes without checking the result. I'll record whether Apply reached the point where the choice was written, for both the port branch and the plain paramSet.AcceptChanges branch. The refusal branch returns early, and a caught exception leaves the flag false, so OK stays open in both cases. One side effect: when ReadyForApply returns false the flag stays false too, and OK will no longer close in that state. That seems consistent with "close only when written", but it is worth confirming.

The test should cover both answers. With OK, the combo box and the MotionBinary PortNo both read Serial2, the GPS PortNo becomes "None", and Serial2's protocol becomes EM3000. With Cancel, the combo box and MotionBinary PortNo return to Serial1, the GPS keeps Serial2, and Serial2's protocol stays NMEA. The test should check the stored PortNo value and not only the combo box text, so that a release which is never given back cannot pass.